The grid-check tests keep their own copy of the helper that runs a validation by name and collects the message boxes, even though the validations test class has the same helper. They also build the fixture book through the old EVRERA data-access layer and paste header values straight into SQL text, so a value with an apostrophe would break the statement. The tests should share one validation helper and write fixture data through the same data object the other test classes use, with values passed as parameters. Every check and message the tests assert stays the same.

GridChecksTests has a private Valida that opens a MessageBoxes scope, calls xBook.Validacion_Avanzada_ with the book, the sender and the validation key, and returns the result along with the captured texts. ValidacionesTests has the same routine, but it is private there too, so each class keeps its own copy. NewBook, which other tests probably call because it is Friend, calls ValidacionesTests.UseShippedConfig and reads the system connection string. It then sends five statements through SqlHelper: it creates the _H and _D tables, inserts document 1 with the header values joined into quoted literals, registers the book in CONF_BLOQ by name, and reads back its Id. That is the only reason this file imports LORVAVEX.EVRERA.DataAccess.

The duplicate helper is easy to fix. I make ValidacionesTests.Valida Friend and call it everywhere here, so there is one definition of how a validation is run and how its messages are gathered. Moving the helper into a new shared module would also work, but ValidacionesTests is already the home of the validations-by-name tests, and FuncionesTests already points at it for UseShippedConfig. Widening the access is the smallest step that matches how the tests already depend on each other.

For the data, FuncionesTests has a Datos function that runs UseShippedConfig and returns a CLS_BaseDataObject. If I make it Friend, NewBook can use it and no longer needs its own config call or connection string. The import then changes to LORVAVEX.MINETRA.CoreFoundation, which is probably where CLS_BaseDataObject lives; I still need to confirm that. I am making the same switch in the eFact tests in ValidacionesTests, so no test keeps talking to SqlHelper directly.

Parameters cannot stand in for table or column names, so the generated table name and the column list are still put into the text with String.Format. They come from a GUID and from the test's own column array, so that is fine. The values are a different matter. I generate one placeholder per column, @V0, @V1 and so on, using Select with its index, and pass those names and Valores as parallel arrays. The CONF_BLOQ insert takes the book name and both table names as @Nombre, @Cabecera and @Detalle. The Id lookup filters on @Cabecera. The two CREATE TABLE statements have no values, so they pass Nothing for the names and the values.

There is one edge case. The placeholder list comes from Columnas, so if a caller passes fewer Valores than columns, the mismatch now shows up in how the data object binds parameters, not as a malformed VALUES list. Callers should keep the two arrays the same length. The values are also typed as strings here and go into VARCHAR(50) columns. The data object probably binds them as text, so a check that reads a header value back should see the same string the old literal gave. I still want to check how CLS_BaseDataObject infers parameter types, because a type mismatch would give a different value.

Nothing in the assertions changes. The measurements, receipt and fixed-asset tests keep their expected messages, such as "Não é permitido valor menor ou igual a zero" and "El libro contable 7 ya existe. Intente con otro.", and their cell values. They only call the shared helper now. NewBook is covered by whatever tests use the book it creates, and those should still find document 1 and the book's Id. One more case worth adding is a header value that contains an apostrophe: it should be stored and read back unchanged.